The action bar title font setup in several views uses unclear names such as resId2, actionbarText1 and type. In one view, an integer id is even named actionBarTitle. Readers cannot tell what each variable holds. I want consistent, descriptive names across these views so the code is easier to follow and maintain. Behaviour must not change.

This view looks up the platform's "action_bar_title" id with Resources.GetIdentifier. It then fetches the TextView with FindViewById, loads RobotoCondensed-Regular from assets and applies it in bold. The null-conditional call already leaves the default font in place when the lookup finds no view, and that stays. The problem is naming. resId2 suggests a sibling resId1 that isn't there, actionbarText1 hints at a series, and type reads like a System.Type. In another view the int id itself is called actionBarTitle, which collides with what the view should be called. I'll use actionBarTitleId for the int, actionBarTitle for the TextView, and typeFace for the font.

This is a pure rename. I'll keep the structure and not pull the block into a shared helper, even though the same code repeats across views. That would be a larger change than this task asks for. The other views get the same names. In the one that uses textView and font, only the id variable needs fixing. No behaviour changes, so no new test is needed beyond checking the build and that the title still renders bold in the custom font.